The i2 integration profile type in EProfileType needs to be named ITwoSyncrhonization, since that is probably the name other consumers expect when they reference or resolve it by name. Its flag value and its place in the server-window group must stay the same, so existing profiles keep working.

Today the enum declares the i2 integration setting as ITwoSynchronization with value 0x0020, and SvrWindow combines ADS, Scheduler, EmailServer, UserManagement and that member. Anything that looks the member up by text will not match if it probably expects the ITwoSyncrhonization spelling, for example Enum.Parse or stored names. I will rename the member and keep 0x0020, so anything stored as a number is unaffected. I will not add an alias member with the same value, because two names for one flag make ToString and parsing ambiguous.

Every reference to the member has to follow. That includes the SvrWindow composite and the profile proxy whose EntryType returns this type. It also includes the view model's flag check, which adds the i2 keyword when the bit is set. The resource key ClientLogic_ITwoSynchronizationProfile_TXT_ITwoSynchronizationHeader stays as it is, since only the enum member changes. Other places that use the old spelling, such as XAML, config or reflection-based lookups, still need a search. A test should pin the member's value to 0x0020, check that SvrWindow still includes it, and check that the name round-trips through parse and ToString.